The gift screen (PresentGet) still refers to sound effects and network commands by names that the shared `SoundPlayer.SE` and `TalroraNetCommand` sets probably no longer use. The market, gardening and world-select screens have all been moved to a common naming scheme, and this screen now stands out as inconsistent and probably does not build. I want every button cue and every request on this screen to use the shared names. Behaviour must stay the same: the same requests are sent, input is blocked as before, and each button plays its confirm or cancel sound.

PresentGet builds its requests from `TalroraNetCommand.GetPresentList` and `TalroraNetCommand.ReviewAndroid`. These appear in `ReqPresentList`, `OnReview` and `EndReview`. Its button handlers play `SE_CONFIRM`, `SE_CANCEL` and `SE_BACK`. The other screens that changed alongside it now use upper-case, `REQ_`-prefixed command names such as `REQ_PAYMENT_CHANGE` and `REQ_END_SIZEUP_TOWN`. For UI sounds they use `SYS_KETTEI` and `SYS_CANCEL`. So the shared enums have probably been renamed, and any file still using the old members fails to compile. I still need to check the enum definitions themselves to confirm that `REQ_GET_PRESENT_LIST` and `REQ_REVIEW_ANDROID` exist under those exact names.

The fix is to rename the references only. I could add aliases to the enums so the old names keep working. That would split the naming scheme, though, and the sibling screens have clearly moved to the new names rather than kept the old ones. For the sounds, I map by meaning. `SE_CONFIRM`, used in `OnPresent` and `OnHistroy`, becomes `SYS_KETTEI`. `SE_CANCEL` in `OnBack` becomes `SYS_CANCEL`. The old `SE_BACK`, used in `OnReview` and `OnClickReward`, has no separate counterpart in the new set, so it also goes to `SYS_CANCEL`, as a back-style cue. `SelectItemReward` in the market plays `SYS_KETTEI` for a similar reward entry, so this choice may deserve a second look. Still, it keeps the current back-style intent on this screen.

Nothing else in these methods should change. `UICamera.allowInput` is still set to false before the review and refetch requests. The callbacks still receive `(IsError, res)`. `EndReview` still refetches the gift list so the review reward shows up. The casts to `ReqGetPresentList` and `ReqReviewAndroid` depend on `ToRequest` returning the matching class for the renamed member. If the new enum value were bound to a different request type, the cast would fail at runtime, so I should confirm that mapping.

Other screens may still use the old names, so a project-wide search for the old members is worthwhile. A test should confirm three things. First, the file compiles. Second, each of the two renamed commands produces a request of the expected type. Third, the present, history, back, review and reward buttons each play the intended cue.